When the bot fails to start, for example because the broker rejects its credentials, the supervisor goes Faulted but the failed engine stays around with the trade journal still open. Each later start attempt opens the journal again, so file handles pile up across retries. Separately, a fill that arrives after the journal is closed should be quietly dropped rather than breaking anything. Both need fixing and covering by tests.

When `BotSupervisor.StartAsync` fails, the state goes to `BotState.Faulted` and the result is not Ok. The engine built for that run probably stays referenced, and so does the `TradeJournal` it opened on logs/trades.jsonl. A retry builds a fresh engine, which opens the same file again, while nothing disposes the old one. The fix I prefer is to release any leftover engine when a new start begins. The last faulted engine can then stay in place for inspection until the next start or until the supervisor itself is disposed. Disposing right at the point of failure is an option, but it means every failure path inside start must clean up correctly. Releasing on the next start puts that in one place. Disposing the journal raises a second issue. A late fill or event callback may still call `Record` after the journal is closed, and that probably throws today. `Record` should check whether it has been disposed and drop the entry.

For the first test I point the Alpaca stub at a different secret so every run fails. I start twice and expect not-Ok and Faulted both times. On Linux I then count the entries in /proc/self/fd that link to the journal path. There should be exactly one, since the second engine keeps its handle. The second test disposes a `TradeJournal` and then calls `Record`. It passes as long as nothing throws.